Three bugs show up when a calibrated float cube is saved and then opened. Saving it to a path that already holds a file adds the new data after the old bytes, so the file grows and no longer matches its header. When the float cube is previewed, every line is drawn one column to the right: column 0 stays empty and the last line has no column. Lattice (Face) calibration with a rectangle starting at the line just past the last lattice row fails instead of returning no data. Each case should simply work.

Today `SaveFloatType` opens its target with `FileMode.OpenOrCreate` and then seeks to the end before writing. When no file exists, that works. When an old file is there, the calibrated floats land after its bytes, so a second save over the same name leaves a file longer than bands × samples × lines × 4. The simplest fix is `FileMode.Create`, which empties the file. After that the seek to the end just stays at position 0. I would rather not delete the file beforehand or truncate it by hand, because the mode already expresses "replace".

In the float drawing path, `displayedIndex` is `i + 1` when the ring has not wrapped (`_status` false). The comment says this on purpose, but the result is that line 0 goes to column 1, column 0 is never painted, and the last line points one past the bitmap width. It should be `i`, the same as a plain column index. The wrapped branch, `(i - _position + _maxLines) % _maxLines`, stays as it is. The comment describing the shift should go. I still need to check that the non-float paths already use `i` directly, so both kinds of data line up.

In `GetFDataAt`, both Face branches guard with `rect.X <= WhiteBalanceFaceData.Data.Count` and then index `Data[rect.X]`. When `rect.X` equals `Count`, that reads past the end of the list. The guard should be `<`. With no lattice row to use, `FData2` is probably left unset, and the method probably returns null instead of throwing. Both the factor branch and the `WhiteCalibData` branch need the same correction.

The test needs a small BIL cube with 2 samples, 3 lines and 3 bands of ushort 1000. It should save the float version twice over a pre-existing 100-byte file and check that the length is exactly 3 × 6 × 4. Then it should reopen that file, check that it is data type 4, and draw it into a 3-wide bitmap. Every column, including column 0, must get the expected grey, which confirms nothing is shifted. Finally, for Face mode with two lattice rows, a rectangle at X = 2 must give null. All temporary data and the directory should be cleaned up at the end.